The editor's File menu always offers "Import Parasolid (.x_t)…", even when the Parasolid reader library is not installed next to the program. Choosing it then can only fail. There is also no way to choose the detail level a Parasolid part is read at.

The import entry should appear only when the reader is present. Alongside it there should be a "Parasolid detail" choice that applies to later imports. The chosen level should be saved to settings.json so it is still in effect the next time the editor starts.

Today MainForm adds the Parasolid import item to fileMenu unconditionally, next to the cell import. I plan to set that item's Available from ParasolidImport.Available, so it only shows when the reader library is found. Beside it goes a "Parasolid &detail" submenu with the same visibility. Its entries come from ParasolidImport.Details. Clicking one sets ParasolidImport.Setting and stores "parasolidDetail" through Store. I use Available rather than Enabled, because a greyed-out import the user cannot install from here only adds clutter.

At construction I seed ParasolidImport.Setting from Settings["parasolidDetail"], falling back to "auto", so a missing key behaves as before. I tick the current entry in DropDownOpening instead of at build time, so the tick follows the static setting after clicks.

The test runs the editor three times. First it runs without the library beside the test binaries and checks that both items are hidden. Then it copies the library in from PlayerTests.Bin, checks the import item is shown, and clicks "coarse". Before the next run it resets ParasolidImport.Setting to "auto". That proves the second start reloads "coarse" from settings.json rather than keeping the static value. The test then clicks "auto" again and reads settings.json to confirm the write, which also leaves shared settings clean. The copied library is deleted in a finally block so other tests see the reader-absent state.